When the device sync merges downloaded tables into the local SQLite database, the merge loop builds each table definition itself by reflection from the raw list of table classes. It should instead work from the same ordered, shared list of device table definitions that the rest of the code uses, so merge order and table instances stay consistent.

Right now the merge routine gets an array of types from SchemaVersion.GetTableClasses for DeviceMergeProcessingOrder and, on each iteration, calls Activator.CreateInstance and casts the result to TableDefinitionDevice. That duplicates instantiation logic that probably lives in TableDefinitionDevice.GetDeviceTableList. It also bypasses SchemaVersion.GetOrderedTableClasses, which I assume is what guarantees the processing order. I'll feed the ordered classes into GetDeviceTableList and loop over the resulting list by index. Keeping the index loop means the progress value, i * 100 / tables.Count, works the same way it did with the array length.

The body is otherwise unchanged: the cancel check, the case-insensitive download-name match, MergeTable, and OnDeviceTableMerged, which still runs for every table whether or not it was downloaded. I still need to confirm that GetDeviceTableList returns an indexable list with Count and keeps the input order. A test should check that tables are merged in DeviceMergeProcessingOrder and that OnDeviceTableMerged fires once for each table.